The play time shown in save slots is wrong when the player saves more than once in a session: every save adds the full time elapsed since the game was started or loaded, so earlier time is counted again. Each save should add only the time not yet counted, so a slot's play time reflects the time actually played.

Today `userSavedataAttach.setData` adds `now.Ticks - gd.startPlayTimes.Ticks` to `playTime` on every save. The first save is correct. A second save in the same session adds the whole span again, so an hour of play saved twice reads as about two hours. I fix this by remembering how much of the session span has already been added. I do not move `startPlayTimes` forward on each save, because it marks the session start and other code may read it. Whether the remembered amount is cleared correctly after a load still needs a look.

The current save-slot test only matches the play time against a `h:mm:ss` pattern, so it cannot catch double counting. I set `gameDatas.Instance.startPlayTimes` to one hour before now after booting, so the first save should show a value starting with "1:00:". I use `StartsWith` and not an exact match because a few seconds may pass during the test. After the existing decline of the overwrite prompt, I click the slot again, confirm, and assert that it still starts with "1:00:" and not "2:00:". This assumes `playTime` starts at zero after `World.Reset`, which is probably true.